The events on TaskMonitor are named taskAdded and taskModified in camelCase. Every other .NET event, including CalendarMonitor's AppointmentAdded and AppointmentModified, uses PascalCase. The add-in's fields and handlers (calendar, task, task_taskAdded) are also vaguely named. Subscribers should use PascalCase event names, and the monitor fields and handlers should clearly say what they refer to, so the two monitors read consistently. Behaviour must not change.

TaskMonitor keeps a reference to the folder's Items so the item events stay subscribed. Items_ItemAdd and Items_ItemChange raise taskAdded or taskModified only when the item is a TaskItem and a subscriber exists. The lowercase event names are out of step with CalendarMonitor's AppointmentAdded and AppointmentModified. In the add-in, the fields named calendar and task and the handlers named task_taskAdded and calendar_AppointmentAdded don't make clear that they refer to monitors. I'll rename the events to TaskAdded and TaskModified, including the summary comment, and keep the null-check-then-invoke pattern. Switching to ?.Invoke would be a separate, behavioural-looking change, so I'm leaving it out of a pure rename.

Because the events are public members, every subscriber has to be updated in the same change. That covers the startup wiring, the shutdown unsubscription, and the handler methods, which become taskMonitor_TaskAdded and calendarMonitor_AppointmentAdded to match the new fields calendarMonitor and taskMonitor. If I leave any reference out, the build breaks, so the compiler catches misses. The main test is that adding or changing a task still fires the renamed events exactly as before, and that non-task items still do not fire them.